When a closet category has more items than its horizontal scroll can show, such as five clothes, the scroll does not keep the right set of tiles. Tiles that should appear at the right edge are not created, or tiles are dropped when they should stay. The scroll should open at the end of the list with exactly four tiles managed.

In AxisXitemManager, the left distance is getLeftX() minus the next left position, but the right distance is also written as getRightX() minus the next right position. The update loop treats both distances the same way: above sizeOfItem it removes an item, below 0 it creates one. So the right-hand value has the wrong sign for those checks, and the right side creates and removes tiles backwards. The fix is to flip that one subtraction, so the right distance reads as the gap past the right edge, as the left one already does. The other option, mirroring the comparisons for the right side only, would leave the two sides harder to compare.

The same loop also assigns hasDoneAction directly in each of its four branches. A later branch that returns false then hides an earlier action before RemoveItems(hasDoneAction) runs, so I accumulate the flag with |= instead. For the test, I open the shop with enough clothes to overflow the scroll, switch to the Clothes category, and check that masterScroll.manager.managedItems holds four entries.